The landmark/screenshot viewer code no longer builds against the reworked shared enums. Asset, upload-state and cache enums now sit in the common IO namespace with new member names. This file still compares inventory items against an image asset type and checks uploads against a "Complete" state. Those names are gone, so picking a texture from inventory and creating a landmark after a screenshot upload are both broken. The viewer should compile again, and texture selection and landmark creation should keep working as before.

Right now this file uses the older enum names. In two places it checks whether a selected inventory item is an image: once when a tree item is chosen and once after the image picker closes. Only if so does it fetch an Asset_Texture by the item's AssetID. Two upload callbacks also gate on Enum_UploadState.Complete. OnScreenshotUploaded calls CreateLandmark with the job's FinalID. OnLandmarkUploaded shows a notification and refreshes the landmarks folder. The shared enums are being renamed and moved into Galaxy.Common.IO, so none of these references resolve any more.

The fix is mechanical. I import Galaxy.Common.IO alongside the existing Galaxy.Common.Assets import. I map Image to Enum_AssetType.Texture, since the code immediately loads an Asset_Texture. I map the completion check to Enum_UploadState.upload_success. I use upload_success rather than some other member because the asset manager is being changed to set upload_success when the server reports success and upload_failed otherwise. Keeping this file on the same member is what makes the callbacks fire on real success. The sibling editors are switching from ServerSuccess to upload_success in the same way. I am not adding separate handling for the failure state here; the existing else paths stay as they are.

Other consumers of these enums need the same pass. That includes the avatar editor's clothing layers, and asset-state and cache-type uses in the asset manager. Any remaining file that still references Image, Complete, or the old clothing names probably needs a look. A test should check that selecting a texture-type inventory item loads it as the inventory image. It should also check that a job finishing with upload_success triggers landmark creation, and that a failed job does not.